Several view-model property getters wrap the null branch of a ternary in a redundant nullable cast, such as `(decimal?)null` or `(int?)null`. This is noise, and the codebase is inconsistent about it. The casts should go, with every getter behaving exactly as it does today.

The `TotalMass`, `QuantityReceived` and `Mass` getters return `Entity.X` when `Entity` is set and a cast null otherwise. The cast exists because older compilers needed the null branch to carry a type. Since C# 9, a conditional expression takes its type from the target when the branches have no natural common type. The declared return type (`decimal?`, `int?`) is enough, so the cast adds nothing. This probably depends on the project's language version being 9 or later, which I still need to check.

I could rewrite these as `Entity?.TotalMass`, but I keep the same ternary shape so the edit stays mechanical and matches the other view models getting the same cleanup. If an entity member is a non-nullable `decimal` or `int`, target typing still lifts it, so the getter returns the same values as before. The setters are left alone. A test should confirm each getter returns null with no entity and the entity's value otherwise.